CM ranges saved in SipEntityData.txt from an earlier session do not survive a reload. When the file holds several CM Range lines, only one ends up in the grid. So when a user runs "Draw All with additional data" and enters a new range, the ranges they saved before are lost. They vanish from the rewritten file and from the drawn CM entity. Every saved range should load into its own row, stay beside any newly entered one, and show on the drawing. Users should not have to re-enter their number ranges each session.

When the form reads SipEntityData.txt, it handles the section at fileLine == 8 line by line. This is probably the CM Range section, since it is the ninth header in the file. Each line is split on commas and, if the first value is non-empty, its values are written cell by cell into sipEntityDataGrid[fileLine - 1]. The row index is a local tempRow fixed at 0, and no row is ever added. Every saved range therefore writes over row 0, and only the last non-empty line is left. Whether row 0 even exists beforehand depends on the grid's state and still needs a look. The data is lost at load time. The later save then writes the damaged grid back to disk, so the loss becomes permanent.

The fix is to give each non-empty line its own row. I do that by setting tempRow from sipEntityDataGrid[fileLine - 1].Rows.Add() inside the non-empty check. A line such as ",,,", the blank separator the file ends with, still adds no row, because its first value is empty. I considered leaving the row index alone and clearing the grid before loading. That would still keep only one range, so it does not help. Adding a row per line is the direct way to keep the file's contents and their order. The cell loop still reads fileValues[cols] for every column. A line with fewer fields than the grid has columns would fail there, as it already could, and that still needs a look.

The existing test for additional data starts with no saved ranges, so it never hits this path. I will seed SipEntityData.txt in that test before the form is built. It gets all the section headers, an empty System Manager line, and a CM Range section holding "CM-Berlin,+4930100,3000-3999," followed by ",,,". The rest of the test is unchanged, including entering +4930123 and 4000-4999 for CM-Berlin.

The test should pin down three things. The rewritten file must list the seeded range first, then the new one, then the ",,," terminator. The drawn CM-Berlin entity text must contain both number and range pairs in that same order after the version line. The earlier checks on locations, links and panels must still hold, so the added row changes nothing else on the page.